In the guild skill detail dialog, several locals have meaningless names: arg through arg5 in the per-slot research UI constructor, flag in the button refresh loop, and num in the skill-complete check. Anyone reading the donation logic has to trace each one back to see what it holds, which makes this code slow to review and easy to misread. The request is for these locals to say what they hold: the control names being looked up, whether the skill is complete, and the guild's current magic experience. Behaviour must stay exactly as it is now.

The SkillResearchInfo_UI constructor builds five control names from the slot index: DT_Icon, La_ExpNum, La_GPointNum, BT_Donate and DT_UseItem, each with a_nIndex appended. It keeps them in arg through arg5 and passes each to a_dlg.GetControl for the matching field. Further down, the refresh loop stores the result of IsSkillCompleteCheck(m_MagicKind) in flag and uses it to decide whether each of the three donate buttons gets need-item data. IsSkillCompleteCheck itself reads the guild skill's GetMagicExp() into num and compares it with m_nSkillExp_Max. None of these names tells the reader what the value means. That hurts most in the button condition, where "!flag" gives no clue that it means "skill not yet complete".

The fix is a local rename and nothing more. In the constructor I name each string after the control it identifies (iconName, expNumName, gPointNumName, donateName, useItemName). I keep the part of each name that comes from the control string, not from the field it fills. For example, gPointNumName feeds La_Contribute, and naming it after the field would blur which control string is being looked up. flag becomes isComplete, so the condition reads as "button 0 or a positive byBtnValue, and not complete". num becomes magicExp, matching the getter it comes from.

I considered going further: inlining the interpolated strings straight into the GetControl calls, or folding the IsSkillCompleteCheck call into the if condition. Both would also remove the poor names. But the loop calls the check once before iterating and reuses the result on up to three iterations, and inlining would change that to a call on each iteration where i == 0 or byBtnValue > 0. Keeping the locals and only renaming them means evaluation order, call counts and control lookups all stay exactly as they are.

The edge cases are the ones the existing comments describe, and they must not move. A missing table entry still returns true from the check, so the donation is refused. A null guild skill still leaves the experience at 0 before the >= comparison. Button 0 is still offered unless the skill is complete, and buttons 1 and 2 only when their server value is above zero. I only touch the identifiers, not the comparisons or the comments around them. All the renamed variables are method-local, so nothing outside these methods refers to them and no other file needs to change. I should still check that none of the new names collides with a field or another local in the same scope, since isComplete or magicExp could plausibly already exist elsewhere in the class.

A test, if this dialog has any harness, should show identical behaviour. The constructor should resolve the same five controls for a given index. The refresh should enable or skip buttons the same way for complete and incomplete skills across byBtnValue values of zero and above. IsSkillCompleteCheck should return true at and above m_nSkillExp_Max, and false below it.